The player leaders text crashes when any of the three lists contains a player whose ScreenName is shorter than 11 characters. A short surname like "Baker" is common, so the leaderboard can't be printed for many real seasons. Short names should print padded to the same column width as long ones. Long names should still be cut to fit, so the three-column layout stays aligned.

PrintPlayerLeaders loops ix from 0 to 9 over three lists. For each player it takes ScreenName.Substring(0, 11), pads that to 12, then appends Team and AVG padded left to 4. Substring(0, 11) throws ArgumentOutOfRangeException whenever the name has fewer than 11 characters. The existing comment treats this as a precondition, but nothing enforces it and ordinary names break it. I'll make sure the string is at least 11 characters before cutting it, using PadRight(11) followed by Substring(0, 11). That yields exactly 11 characters for any length, and the existing PadRight(12) then adds the separating space. A min-length Substring plus padding would also work, but padding first keeps the expression short and the same across all three columns. The ten-player requirement stays as it is, and I'll update the comment to say so.

A test should build ten players whose ScreenName is "Baker", pass the same list three times, and assert the output starts with "Baker" padded to 12, then "AUR", then " 300" in each column. That pins both the crash fix and the column widths.